Employee search in this service makes its own HTTP POST to Employee/Query and parses the response itself, so it duplicates the logic the employee service already has for that query. Search should go through the employee service so that the query behaviour lives in one place.

Right now SearchEmployeesAsync posts a SearchModel with the keyword to /Employee/Query and checks IsSuccessStatusCode. On success it reads the body as SearchResultModel<EmployeeModel[]> and returns Results; otherwise it returns null. That repeats the request an EmployeeService presumably already makes. I want to delegate to EmployeeService.Search instead of keeping a second copy. To avoid building a new service on every call, I'll hold a lazily created _employees field, constructed from _config and _token, and create it with ??= on first use. I'm not injecting it through the constructor, because that would touch every caller that builds this service.

The public signature stays the same. The null-conditional on Results keeps a null return when Search yields null. I still need to check whether EmployeeService.Search returns null on failure or throws. A test should pin down that a successful query returns the results array and that a failed one still returns null. Also, _token is captured once at first use, so I need to check whether the token can change later.